In the form that fills the year labels and checks the population brackets, the local variables have vague names. The spreadsheet value used for the year labels is called `text`, and the two validation messages are `msg` and `msg2`. A reader has to trace each one back to see which label it comes from and which boxes get which message. That makes it easy to pair the wrong message with a bracket when the checks are edited. The locals should be renamed to say what they hold. Nothing the user sees should change: label text, message wording, which box is flagged, and when.

The load routine first calls Spreadsheet.LoadSS. It then reads B8 from the "Case&Cen" sheet into a local named `text` and puts that value in place of "yyyy" in lblYear0. Next it reuses the same local for C8 and does the same to lblYear1. The validation routine builds two strings, `msg` and `msg2`. Each is "Must be less than" followed by a label's text, minus its last character, in quotes. One comes from lblPopulation and the other from lblGt18. It then walks an else-if chain of Decimal comparisons and passes one of the two strings to Util.ErrorControlWithMessage for the first box that fails.

The problem is only the names. `text` says nothing about the value being a year, even though the comments nearby talk about year labels. `msg` and `msg2` are the worse case. The chain uses them six times, and which one a bracket gets is the real rule: the 65+ boxes, txtPopulationBracket_2 and _3, are checked against the 18+ count and so get the lblGt18 message. The other bracket boxes are checked against total population and get the lblPopulation message. With `msg2` as the name, that pairing has to be checked by reading back up to the declarations. I plan to call the year local `year` and the messages `msgPopulation` and `msgGt18`, named after the labels they come from. Then each call shows at a glance whether the message fits the comparison just above it.

I could instead split the year local into two, one per column. But reusing one variable for B8 and then C8 is clear once it is called `year`, and a single rename keeps the change small. I could also inline the message building at each call. That would repeat the Substring expression six times and hide the fact that only two messages exist, so I keep the two locals. A shared helper for the messages would add structure the rename does not need. Everything here is local to the two methods, so no signature or caller changes.

Behaviour should not change at all, and I need to confirm that. The same expressions build the same strings from the same labels, and each error call keeps the control it had. The else-if order is not touched, so only the first failing box is still flagged. Decimal.Parse still throws on text it cannot read. The Substring still drops the final character, so a label must keep at least one character. The "yyyy" replacement still does nothing on a later call once the token is gone. Those traits are outside this task and I am not changing them here.

The same kind of rename is being made elsewhere in this pass. In Main, the value returned by Util.Init is renamed to `file`. In GetFooter, the run suffix becomes `runPart`. The move-up and move-down handlers for lstExpenditures use `item` in place of `o`. None of these touch this form's logic. I still need to check that no other code in this form refers to the old local names, though as locals they should not reach outside their methods.

For tests, the aim is to prove nothing changed. A check on the validation routine should set each bracket over its limit in turn. It should then assert that the flagged control and the message text are the same as before, including that brackets 2 and 3 get the message built from lblGt18 and the rest get the one built from lblPopulation. A load test should confirm that the year labels show B8 and C8 in the right order.